In whole-record markup output, the MyGuid, ParentTable and ParentGuid values are written into XML attributes exactly as they are. If any of them holds a character such as a quote, ampersand or angle bracket, the output becomes malformed XML. Reading that markup back, for example for crash detection, then fails. These values should be written so the markup always parses.

In the Whole case of MarkupOut, the code builds each element by string concatenation, placing my_guid, parent_table and parent_guid inside a double-quoted Data attribute. It does nothing to them first. IsDeleted goes through MyConvert.ToString, and the logbook writes its own markup. So the two guids and the table name are probably the only free-text values in this block that reach the output raw. A double quote would cut the attribute short, and an ampersand or a less-than sign would break the parse. The block is commented as needed for crash detection, so a bad write here probably makes recovery fail.

I'll pass each of the three values through MyXMLEscape.Out, which the project already has, instead of writing new escaping inline. Whatever reads MyGuid, ParentTable and ParentGuid back needs a look, to confirm it unescapes them. Otherwise escaped text would come back changed. A test should round-trip a table name and guid that contain quotes, ampersands and brackets, and check that the values come back unchanged.